The project now builds against the sqlite-net-pcl package instead of its own SQLite wrapper. The places that open the database still use a constructor form the package probably does not offer, so the build breaks. Connections must open again with the same flags and keep storing DateTime and TimeSpan values as ticks, so existing database files still read correctly.

Both spots in this file open `sqliteConnection` with `dbPath`, the flags ReadWrite | Create | FullMutex, and two positional `true` values. Those booleans mean "store DateTime as ticks" and "store TimeSpan as ticks". The package's `SQLiteConnection` probably has no constructor that takes both booleans directly. I think the TimeSpan option can only be set through its `SQLiteConnectionString` settings object, so I'll build one of those and pass it in. I'll keep `storeDateTimeAsTicks` as the third positional argument. I'll name `storeTimeSpanAsTicks` explicitly, because the fourth positional slot in the settings constructor is probably some other parameter. Passing a bare `true` there could compile quietly, or fail, and either way would not mean what it used to.

The open flags stay the same in both places. The second spot then goes on to check `tableIsExists("Param")` as before. The same rewrite is needed at every other connection site in the project. Where a site passed `false` for TimeSpan, it must stay `false`. Our local copy of `SQLiteOpenFlags` duplicates the package's enum. It has to be kept out of the build, or the flags become ambiguous or the wrong type. A test should open a database file written before this change and check that DateTime and TimeSpan columns read back with the same values. It should also check that a fresh file is still created and the Param table is set up.